Closing the PuttVis3D window while a putt is replaying, after the putt info panel has been opened and closed, leaves the render loop running. Settings such as the window size are then not saved either. Closing the window mid-replay should stop the loop before the next frame and save the settings.

The failing sequence is: load a putt, toggle the putt info panel open and closed, start playback, then close the window the way its close box does. Playback at 100 % replay speed changes the time label every frame. My guess is that showing and hiding the putt info changes something, probably a handler or a flag the loop uses, so that the close request gets lost or overridden. The frame loop then keeps going and the saving that happens at shutdown never runs. I still need to check exactly where the close is noticed in the loop and how the putt info button affects it. I want the loop itself to check for the closed window on every frame, rather than adding a special case to the putt info toggle, so that any other UI path that interferes gets handled the same way.

The test should fix the observable outcome. After w.Close(), the step sequence must not be resumed again; resuming throws the exception about the loop going on. The settings file must afterwards hold a WindowSize Width of 1200. Setting ReplaySpeedInPercent to 100 keeps the label changing, which matches the real case where every frame does UI work. The test runs with Run(Steps, false), presumably so the harness does not close the window itself.